The chart setup methods in this form, Set2DSplineGraphStyle and Set2DStackedBarStyle, build their series in a local variable with the throwaway name "obj". It says nothing about what the variable holds, so each method is harder to scan than it needs to be. That matters most when a line touching Label or PointAnimation sits next to the Diagram.Series.Add call. The wanted outcome is a descriptive local name, consistent across both methods. This is a pure readability cleanup in line with renames going on elsewhere in the project. Chart appearance, labels, animations and series names must stay exactly as they are.

Today Set2DSplineGraphStyle creates a SplineSeries2D named "DealSeriesLine". It sets marker size 15, a visible CircleMarker2DModel marker, ValueDataMember "sumval", LineTension 0.3, a SeriesLabel with a connector and a TextPattern built from GVar.ConfigDB.OptQtyDecNum, and a slide-in point animation. It then adds the series to dataChart1.Diagram.Series. Set2DStackedBarStyle does the same kind of setup for a BarStackedSeries2D named "DealSeriesStack", with a transparent bar model, label indent 20, connector thickness 1 and a fade-in animation. Both hold the object in a local called obj.

The only problem is naming. "obj" tells a reader nothing, while these methods are entirely about configuring one chart series. The same sort of cleanup is happening elsewhere in the codebase: num becomes checkIndex, a parameter obj becomes value, flag becomes isDeleteSucc. So the aim is a name that states the role.

I'll use "series" in both methods. It matches the DevExpress vocabulary the code already uses: SplineSeries2D, BarStackedSeries2D, Diagram.Series, LabelsVisibility on a series. I considered type-specific names like splineSeries and stackedSeries. They add little, though, because each method holds exactly one such local and the method name already says which kind it is. One shared name keeps the two methods parallel and easy to compare. I'm also not restructuring the code, for example with object initializers or a shared helper for the label settings. That would mix behaviour-neutral renaming with refactoring and make review harder.

The edge cases are about making sure nothing else moves. Every assignment keeps its value and order. The string literals "DealSeriesLine" and "DealSeriesStack" stay as they are, since other code may look series up by Name; that still needs a look, but untouched literals can't break it. The TextPattern concatenation with OptQtyDecNum is unchanged. The trailing whitespace after the ResolveOverlappingMode line in the bar method stays too, to keep the edit purely a rename. The local is method-scoped, so no other code refers to it, and this file needs no other changes.

There is little to test in behaviour. A build confirms that no reference to the old name was missed. A quick manual check that both chart modes still render, with labels formatted to the configured decimal count and animations playing, shows the series is configured as before. If a UI test exists, it should pin down that dataChart1.Diagram.Series holds a series with the expected Name after each method runs.